Clicking a link in a channel's chat box can leave that box stuck and no longer redrawing. This happens if opening the link throws, for example when no browser is registered or the URL can't be launched. The chat view should always come back to normal, whether or not the link opens.

The link-click handler calls BeginUpdate on the active channel's rich text box. It then checks LinkText, resolves it with GetOpenableLink and calls Process.Start, and only after that calls EndUpdate. If GetOpenableLink or Process.Start throws, EndUpdate is skipped. The box stays in its suspended-update state, so new messages stop appearing even if something higher up catches the exception. I'm putting the link handling in a try and moving EndUpdate into a finally, so it runs on every path. That includes the empty-LinkText path and the null-Uri path, which already reached it before.

I'm not adding a catch here. The point is to restore the control, not to decide how launch failures get reported, and swallowing them would hide real problems. The Refresh and Focus calls stay after the finally, so they still only run on success. That is acceptable because the redraw state is already restored.

A test should make Process.Start throw and check that the box is no longer in update mode afterward.